Rules made in the smart-dimensions rules window, and the rules the movable smart-dimensions menu lists, live directly in the rules folder. The views' dimensioning, however, reads rules from the folder's "Metric" or "Imperial" part, according to the active document's units. So new rules never take effect there. The window and the menu should both work on the rules for the active document's units, so that a rule created once is the rule that gets used.

Today the menu view model builds its Rules with a plain ConfigurationFileRepository<ElementMeasureRule> over the folder it is given. The rules window's Start, CreateRule and DeleteRule each build the same kind of repository over _rulesFolder. ItemsProviderFactory.Create already exists, but it only wraps the same folder. The views' dimensioning reads rules from a units subfolder. Judging by the test's expectations, that is probably what GetSmartDimensionsAppSettingsPath gives versus the NoUnits variant. Rules saved at the top level are therefore invisible to it.

I want one place that picks the folder. Create should call FramingStartupUtils.InitalizeLibraryTypeByMetricImperial on the active document and then combine the folder with GLOBAL_PARAMETERS.CONF_PREFIX. The menu and the window both go through it. Patching each caller with its own Path.Combine would let them drift apart again. CreateRule can't keep building its own repository because it has no UIApplication. So it becomes static and takes the repository, and the separate DeleteRule goes away in favour of repository.Delete. A caveat is that Create dereferences ActiveUIDocument, so it needs an open document. Tests should check that a created rule lands under "Metric" for a metric model, and that rules are written where GetSmartDimensionsAppSettingsPath reads them, with free names and default offsets.